The map tests in GostiteljiTests reuse whatever main window is in AppVars._MDIParent, left behind by an earlier test class, which may be hidden or disabled. Each test should get its own shown main window and put things back afterwards, so that results do not depend on test order.

Today the constructor makes a new MDIParent and shows it only when AppVars._MDIParent is Nothing or disposed. Otherwise it takes whatever window is already there, and Dispose never closes it. Because the map sizes itself by the main window, a leftover that is hidden, disabled or sized oddly by another class probably makes these tests flaky. Other test classes (DokumentiTests, DialogiTests) share the same problem, so I am moving them all to a common helper rather than patching each reuse check.

Here, the constructor now makes a shown GlavnoOkno. Dispose disposes it after restoring POSTA_MAPA. GlavnoOkno's Dispose closes the window with its children. It then restores the previous _MDIParent, user and application. The constructor still sets _gsUporabnik to "TEST" after the window is shown, because the window's Load sets the user. A test should check that the map still sizes correctly when another class has left a hidden window behind.